The cash desk balance window no longer builds against the database library, because the cash desk state type enumeration now uses English member names. The window must compile again and still title itself as the opening, current or closing balance exactly as before.

The constructor stores the state type it receives and picks the window title. If the type is the start-of-day state (the old member PocetnoStanje), the title is "Почетно стање благајне". Otherwise, if WorkDay.StatusID is 20, it is the current balance. In all other cases it is the closing balance. The caption then adds the day's date and the cash desk employee's name.

ExchangeOfficeCashDeskStateTypeEnum in QUAVOVEX.Db.Mepo now defines Before = 1 and After = 2, so PocetnoStanje no longer resolves. I only swap the comparison to Before, which is the value for the balance at the start of the day. The branching stays as it is.

The literal 20 matches the open work-day status. I leave it alone here to keep the fix narrow. Other callers still using the old member names need a look.

A test should check that a Before state gives the opening title, and that any other state gives the current title on an open day and the closing title otherwise.